Picking a favourite keyword that contains a double quote in the keywords combo doesn't find the studies tagged with it. An example is a keyword like 2" nodule. The search constraint built from the chosen keyword comes out malformed, so the finder returns nothing or fails. Radiologists do use inch marks and quotes in keywords. Choosing such a keyword should find exactly the studies that carry it, the same way ordinary keywords do. A regression test should cover this through the advanced finder.

When an item is selected in the keywords combo, the keywords control builds its constraint as study_keyword.keywords = "<item>". It pastes the selected text straight between double quotes. A keyword holding a quote therefore closes the string literal early. The trailing text then becomes garbage in the query, so the study never matches. The fix is to escape embedded quotes before wrapping the value. The quoting style already in use suggests doubling each " to "", so selecteditem.Replace("\"", "\"\"") is the smallest change. I should still check that whatever parses this constraint on the data side treats "" as a literal quote. Other code probably builds quoted constraints the same way, for example free-text keyword entry or other finder fields. Those need a look, but I'm keeping this change to the combo path.

The test goes through the real stack, not a unit check on the string. It edits the test studies.xml so that study A1005 gets the keyword 2" nodule. It re-registers the WorkListWebService handler over that data folder so the edited file is what's served. It saves 2" nodule as the only favourite keyword through KeywordsService. Then it initialises a KeywordsControl's combo and selects the item.

Running finder.DoQuery with the control's Constraint should return exactly A1005. Comparing the joined accession numbers pins down two things. A quoted keyword must match its study, and the escaping must not widen the match to other studies. An empty selection still produces no constraint, and that path is unchanged.